In the chart renderer that draws the day high/low labels, the two hover flags are named `line1` and `line2`. Nothing in the name says which one means the mouse is over a high label and which means it is over a low label. Anyone reading the hover code has to trace back through the hit-test to find out. The fields should have names that say which label kind they track, with no change in behaviour.

Right now the renderer keeps two private booleans, `line1` and `line2`, as hover state. Both are set to false at the start of every frame. `IsHighLowLocation` then checks whether the mouse coordinates fall inside a `DayHighLowItem` rectangle. It checks the x range between `LeftBorder` and `RightBorder` and the y range between `GetYTop()` and `GetYBottom()`. On a hit, High and PrevHigh set `line1`, Low and PrevLow set `line2`, and PrevClose and SettlementPrice count as no hit at all. So the flags really mean "a high-side label is hovered" and "a low-side label is hovered". That meaning is written only in a comment.

I'm renaming them to `highLabelHit` and `lowLabelHit` so the field names carry that meaning, and I'm updating the comments that mention them. I'm choosing a rename over merging them into one enum or a single "hovered type" field. That kind of change would alter the logic, and the two flags can both be true at once if labels overlap. A neighbouring renderer is getting the same kind of cleanup: its `fillBrush`/`fillBrush2`/`indicatorLinePen2` become ask and bid names. The fields are private, so the compiler will catch every reference inside this class. I still need to search the class for any other reads of `line1` and `line2`, probably where the hover state changes what gets drawn or how the cursor looks, and update each one. There is no behaviour change, so existing hover and hit-test behaviour is what a test should confirm still holds.